At the MOC reset point, the help text offers the Reset Options menu from 4 units away, but pressing E only works within 2 units. That is confusing. E should work wherever the prompt shows. Also, when the script unloads, its reset blip and its own MOC blip stay on the map.

Right now the key handler opens `mainMenu` only when the player is closer than 2f to `ResetPos`, while the help text already appears at 4 units. The existing comment admits this mismatch. I'll raise the check to 4f so the key and the prompt cover the same area. I'm not shrinking the prompt radius instead, because a bigger radius is easier to hit. The test should press E from the prompt position and expect "menu Command Center" right away, without moving closer first.

For unloading, I'll override `Dispose(bool)`. When the flag is set, it removes `ResetBlip` and disposes `AvengerMain`, the script's own MobileOperationsCenter instance. This script's instance shares the static `Config` with the truck, so saving from either one goes to the same settings. I still need to check whether `AvengerMain.Dispose` cleans up its blip and vehicles safely if the truck was never created.